The AD243x node properties window has no test proving that its register-file round trip works. Download should save the node's registers to an .adinode file, and Upload should load that file back into the node. The test should fail if a saved value is lost or changed on reload, or if either step raises a message box. Users rely on this to keep a node's configuration and restore it later.

The test class already exercises the AD243x window in other ways. The pin-mux test, for example, checks that the chosen GPIO mode lands in bits 7:6 of register 0x52. Nothing covers the Download and Upload handlers that write and read a node register file. I want a test that builds an AD2433 slave node with an A2b243xRegModel and opens zaltemex43xnodeproperties_win. It sets register 0x0F to 0x5A and invokes btnDownloadRegisters_Click with the file dialog answered to a temp path. It then clears the register to 0 and invokes btnUploadRegisters_Click with the same path. Finally it asserts the register reads 0x5A again.

Clearing the register between the two steps matters. Without it the test would pass even if Upload did nothing. Each handler call gets its own FileDialogAnswerer.Answer scope, and the existing MessageBoxAnswerer lets me assert that no message box caption appeared, so a silent error dialog counts as a failure. The temp file gets a random name with the .adinode extension, in case the handlers check the extension. It is deleted in a finally block so a failed assertion does not leave files behind. Driving the handlers through Handler, rather than calling the file routines directly, tests the real button path.